Characters that jump or bounce are drawn too high: their height seems to be applied twice when computing the screen position. Bouncing characters also never run out of bounces and keep hopping, instead of stopping once the count is used up. The sprite should sit at its true height, and the bounce should end after the intended number of hops so the motion looks right.

In the draw routine, draw_y is first reduced by gchr_z divided by 4096. The next assignment then subtracts that same height term again along with gchr_ofy, so an airborne character is lifted twice its real height. The fix is to keep the first subtraction and leave the second one subtracting only gchr_ofy. I don't fold everything into one expression because the separate height line is clearer. When gchr_z is 0 nothing changes, so only airborne characters move on screen.

In the jump update, jump_cnt is taken from gchr_old_z modulo 10 into a local. On landing (gchr_z at or below 0) the code clamps z and tests jump_cnt > 0, but it never lowers the count. The local is not decremented before that test, and whether gchr_old_z gets rewritten afterwards still needs checking. I'll decrement jump_cnt on each landing before the test and update the comment. A test should check that a count of N gives the expected number of hops and then clears, and that a count of 1 stops on the first landing.